The DPI value shown to the user is wrong. When the mouse switches DPI level, the on-screen popup, and the DPI text in the command tab, compute the figure with a linear formula, so they disagree with the real DPI steps. Also, restoring the default profile sets lighting speed and brightness to fixed numbers that can disagree with the default lighting bytes. Displays and defaults should agree with the device's real values.

Today, when the device reports a DPI change, the main window maps the level's code through MG635UADPIDictionary to a slider index and then shows slider * 100 + 200. The command tab does the same thing with slider1.Value. That formula assumes every slider step is a uniform 100 DPI, which probably isn't true of the actual DPI steps, so the popup and the text box show numbers the device isn't using. DPIControlA already exposes DPIArray, which I take to be the authoritative list of DPI values per slider position. I'll index into it in both places instead of keeping a second hand-written formula, and bring in G95Driver.Control so the main window can reach it. Indexing needs the slider value to stay within DPIArray's bounds. I still need to check that the dictionary's values and the slider's range line up with the array's length, because an out-of-range index would throw.

For the default profile, LightSpeed = 1 and LightBright = 2 are hardcoded, while LightByte comes from GetDefaultLightByte. I'll read speed and brightness from bytes 2 and 3 of that default so they can't drift apart. A test should check that the defaults equal those bytes, and that a given DPI code shows DPIArray's value in both the popup and TxtDPI.